Several problems in the TISS 2.02.03 dental guide business process need fixing. The guide query fails when no filter list is passed. In the migration routine, lot lookup errors are silently swallowed. A lot-deletion flag carries over from one guide to the next. The business managers are never released.

The filtered query method opens a connection and loops over filtrosList straight away, so a null list blows up. For that case the sensible result is every GUIA_GO_GuiaOdontologia, returned early from the same connection. In the migration method, a catch around the lot lookup treats every exception as "lot does not exist" and moves on. That is only true when no guide in originalList references a GUIA_LTG_LotesGuias. When some guide does reference one, the failure is real and should be rethrown rather than hidden.

Inside the foreach over originalList, apagarLote keeps whatever value the previous guide left. One guide can therefore cause the next guide's lot to be deleted, so I reset it at the top of each iteration. bmGuiaOdontologia and bmLotes are never disposed. I dispose bmGuiaOdontologia at the end of the connection block and bmLotes after it, because a using block would mean restructuring the method. Tests should check three things. A null filter returns all guides. A lot exception with referenced lots propagates. A guide needing lot deletion followed by one that does not leaves the second guide's lot alone.